The screen-border check reports the wrong result for the Right and Roof directions. An object counts as being at the right or top border almost everywhere except when it actually nears those edges. Floor and Left work correctly. All four directions need to detect their edges the same way.

The method switches on `direction` and compares `posOutput` against a margin of `percMargin*0.5f`. I read `posOutput` as a normalized position from 0 to 1, which is probably viewport space. Floor tests `y < percMargin*0.5f` and Left tests `x < percMargin*0.5f`, so both are true only inside the band next to the low edge. Right and Roof compare against `1 - percMargin*0.5f`, which is correct, but they also use `<`. That makes them true across nearly the whole screen and false only inside the band at the far edge. The threshold is right and the comparison is inverted.

The fix is to flip those two comparisons to `>`. That mirrors the Floor and Left cases and leaves the thresholds as they are. A value exactly on the threshold returns false for every direction, so strictness stays consistent. Callers that relied on the inverted result still need a look. A test should pin down a position near each edge returning true only for that edge's direction, and a centre position returning false for all four.